The route checkpoints in the tutorial level are meant to wake a waiting robot when the player crosses them: CENTER wakes CenterRobot, SIDE wakes NorthRobot, LOWER wakes LowerRobot. The checkpoint finds its robot by name at crossing time. That lookup skips inactive objects, so a robot that is deactivated while it waits is never found, and waking it fails. Crossing a route should reliably wake its own robot even when that robot starts out inactive.

Right now RouteCheckPoint keeps a private robot field. When the trigger fires it fills that field with GameObject.Find("CenterRobot"), "NorthRobot" or "LowerRobot" and calls SetActive(true). GameObject.Find skips inactive objects, so this only works if the robot is already active, and then waking it does nothing. In the level builder, Route and Robot both return void. The three route robots are built separately from the triggers and nothing links them.

My fix is to hand each checkpoint its robot directly. I make the robot field public so it can be set in the Inspector or by the builder. In the builder, Route returns the RouteCheckPoint it adds and Robot returns the GameObject it makes, so each route can be wired to its robot on one line. FirstRobot stays a separate call because no route wakes it. I keep the name lookup only as a fallback when robot is null, so any scene that isn't wired this way still behaves as before. I prefer this to searching inactive objects by name because a direct reference doesn't depend on names matching. A trigger with no reference and a robot that starts inactive would still get null from Find, so the level builder has to wire all three routes.

The progress test should deactivate CenterRobot before the player walks through the CENTER route. It should then still check that pathTaken is "CENTER" and that FirstRobot is gone. Its name should say the robot is woken, not kept.